When the pillars rise and sink, only the left and right pillars actually move. The centre pillar just stays at whatever height it already had, both when the pillars appear and when they disappear. It should rise and sink together with the other two. Otherwise the set piece looks broken, and the centre pillar can stay up while the rock is reported as hidden. Please make all three pillars take part in both the appear and disappear sequences.

In the appear sequence, StartAppears builds three interpolations: ActintG for m_PillierGauche, ActintC for m_PillierCentre and ActintD for m_PillierDroite. Only ActintG and ActintD go into ParAppear, though. ActintC is created and its m_UpdateValue delegate is wired, but it is never run, and the existing comment says exactly that. StartDisappears has the same problem: ParDisa receives ActintG and ActintD only. So the centre pillar never animates, even though its interpolation is already configured.

The fix is to add ActintC to each parallel block next to the other two. I'd rather not restructure the sequences or drive the centre pillar from one of the other interpolations, because its own range and duration are already defined. On appear, ActintC runs from 3 to 13 over 0.5f. That is shorter than ActintG at 1.2f and ActintD at 0.8f, so the parallel should probably still finish when the longest action does, and the follow-up ActionDelegate fires at the same point. On disappear, the comment says m_RockHide turns true after 1.3 seconds. I still need to check the disappear-side ActintC duration so that adding it doesn't lengthen the sequence or leave the centre pillar moving after m_RockHide is set.

Adding the action also means the centre pillar now jumps to the interpolation's start value on the first update instead of keeping its scene height. I should check that this start value matches where the pillar sits in the scene. The comments need to change too: the one in StartAppears should say ActintC raises the centre pillar, and the one in StartDisappears should say "all pillars" instead of "both pillars". A test should check that m_PillierCentre's local Y reaches 13 after appearing and returns to its lowered value after disappearing. It should also check that m_RockReady and m_RockHide still toggle at the same moments.